The club screen's room tab has no end-to-end coverage for managing the club's table. The leader of a club with a running table should see who is seated, be able to kick a seated member, and be able to take a free seat through the room's join button. Nothing today checks that a kick reaches the server and updates the room list, or that joining lands the leader in the table's game with the correct game, bet and table. A regression in either flow would go unnoticed. A test is wanted that covers both.

The existing club tests build a club through MyClub in a Start callback, open the club panel and check values such as myClub.club_table_count. None of them drive the room tab. I want one test that seeds a club with a table already in place, with Table 4242, TableBet 7, and both Pal and Pal2 in TableSeats. It then opens the room tab by clicking tab_room_off and works the rows under obj_room/room_member. First it checks that row 1 shows "pal002" and that the leader's delete button is active. Then it clicks delete on row 0 and waits until club_table_count drops to 1.

After the kick, the test should pin down several things. The server records exactly one ACT_CLUB_TABLE_KICK action for Pal's account id with 0 as the second value, read through RewardsTests.Actions from a Harness.Mark. The server-side TableSeats holds only Pal2. The list re-lays so that row 0 now shows "pal002" and row 1 is inactive. I add a few frames of EngineHost.RunFrames so the UI settles before I read labels.

For the join, I click button_room_join and wait for the scene "_InGameClassic" with a longer 6000 timeout, since a scene load is slower. Then I wait for club_table_count to reach 2. The single ACT_CLUB_TABLE_JOIN action should carry a packed group value: game 14 in the high 16 bits, bet 7 in the low byte, and table 4242. I check those with shifts rather than a literal, so the meaning stays readable. Finally, the seat list should be Pal2 followed by SocialWorld.Me, which shows the leader took a free seat and was appended. The server handlers and the ACT constants probably need adding in TableSocial alongside this test.